The Brain model keeps a private constant for how many banks exist, but it is named the same as the BankNumber property on XmlConfig.Bank. That property is an index, not a total. Loops like `bank < BankNumber` sit right next to initializers that set `BankNumber = bank`, so the code reads confusingly. The constant should be named so it clearly means the total count, with behaviour unchanged.

Brain declares `private const int BankNumber = 3`. It uses it as the upper bound in three loops: building `_banks` in the constructor, and in the two places that fill `content.Banks` with `XmlConfig.Bank` entries. In those last two loops the same identifier also appears as the property name in `new XmlConfig.Bank { BankNumber = bank }`. There it means the index of one bank. So one name carries two meanings a line apart. That is the whole problem. Nothing is functionally wrong, and it only makes the loops harder to read.

I'll rename the constant to BankCount, which says it is the total. I'll keep the XmlConfig.Bank property as it is. Renaming that property would probably change the serialized XML element or attribute name and break existing config files, and touching it isn't needed to remove the clash. The constant is private, so only the three loop bounds inside Brain need updating. The value stays 3 and every comparison stays strict less-than, so bank indices 0 to 2 are produced exactly as before. A test only needs to confirm that the constructor still creates three banks and that both XML-building paths still emit three banks numbered 0, 1 and 2.